The wrapper class around the native bazi library has naming problems that make it harder to read and maintain. Several methods store split results in a local variable called `Array`, which hides the `System.Array` type. One date method allocates an array, sized differently from what it later needs, only to overwrite it straight away. A paipan branch uses awkward suffixed names (`PaipanList2`, `j2`, `i2`, `k2`). There is also a redundant self-referencing using directive. Please clean these up so the code reads clearly. Behaviour, return values and error handling must not change at all.

Several methods in this wrapper take the native library's output, split it on a separator ('Q' for the date lists, '；' for the flow-year and paipan lists), and copy fixed positions into a typed array. Each of them keeps the split result in a local named `Array`. That compiles, but it shadows `System.Array` inside those methods. It also reads like a type name, so a reader pauses at every `Array[i]`. The logic is fine. The names are what cause the trouble.

Two of the date methods do something odd. One allocates `new String[17]` and the other `new String[13]`, and both then immediately replace that array with the result of `t.Split('Q')`. The first allocation is thrown away. In the second method, 13 has no relation to the 101 indices the loop reads. The comment on the first method even explains that the allocation is replaced, which is a sign the code is confusing. I plan to declare the variable directly from `Split` and call it `pieces` in every method, and to trim that comment down to the fact that the result is split on 'Q'. I chose `pieces` over something like `parts` or `arr` because the existing comments already talk about "'Q'-separated pieces" and "'；' pieces", so the name matches the prose around it.

In the paipan method, the `ifFirstPaipan == false` branch uses `PaipanList2`, `j2`, `i2` and `k2`. The suffix suggests a clash with names in the earlier branch, which also returns a `PaipanList`. That earlier branch returns from inside its own block, so its locals are scoped to that block. A sibling `if` block can declare `PaipanList`, `j`, `i` and `k` again without conflict. I still need to check that no variable with those names is declared in the enclosing method scope. If one were, C# would reject the shadowing. Given that the first branch already uses `PaipanList` inside a block, that seems unlikely, but the compiler will confirm it.

The `using Mould_Public_Function;` sits inside `namespace telneria.Mould_Public_Function`. Inside that namespace it either resolves to the namespace itself or points at nothing useful, so removing it should change nothing. I should still build to make sure no type lookup depended on it.

Edge cases stay exactly as they are, and I do not want to disturb them. Missing pieces still throw an index exception that the catch turns into null. `TArray[0]` in the 17-element date method still stays `default(DateTime)`. The `Substring(2, 4)` and `Substring(6)` paths still throw on short entries. The simple-layout branch still fills empty strings when `ifChunGZPaipan` is set. Removing the dead allocations cannot change anything, because `Split` never returned the pre-allocated array anyway. The surrounding comments describing these behaviours stay, except for the one that describes the discarded allocation.

Nothing outside this file needs to change, since all of these are locals and a using directive. To pin behaviour down, I would want tests that feed known strings through the parsing logic. That means 16 and 101 'Q'-separated dates, 100 and 1400 '；' entries, and inputs that are one piece short, which should yield null. The outputs should be identical before and after the change. Those calls go through native functions, though, so the practical check is probably a build plus a comparison of outputs on a few real birthdays.